The theme-drawing helper in the list/combo controls has internal members named with single letters or meaningless tokens (a, i, d, c, j, ew, ci_). Nobody can tell from a call site whether the code is drawing a text box border, a drop-down button or a push button, fetching a colour, or dropping the cached renderer. There is also a second theme-active property that only repeats an existing one. The helper should read clearly, so that painting and theming code can be maintained and reviewed without tracing every call. Its behaviour must stay exactly as it is.

ThemeRenderer is a thin wrapper over the visual-styles renderer. One static method creates a renderer into a ref field if the field is null. Instance methods draw a text box edit border (Disabled, Focused or Normal, chosen from the enabled and focused flags), draw the combo drop-down button, and draw a push button, the last two through DrawState with the four button states. Another method reads a colour from the TextBox.TextEdit.Normal element, and ew sets the cached renderer to null. The static ci_ does nothing but return IsThemeActive, and so does the property just above it.

The problem is naming only. Every name describes nothing, so a call like themeRenderer.i(g, editRect, ...) in the combo's paint code, or ThemeRenderer.a(this, ref themeRenderer) in a constructor, says nothing to the reader. I'll give each member a name that states what it does: EnsureRenderer, DrawTextBoxBorder, DrawDropDownButton, DrawPushButton, GetTextBoxColor and ReleaseRenderer. I'll drop ci_ outright rather than rename it, because a second name for the same check just invites confusion. Its one user, UseVisualStyles, will read ThemeRenderer.IsThemeActive, which is what the combo's border-colour code already calls. Bodies, signatures and parameter order stay as they are.

Everything is internal, so only in-assembly callers need updating. In the combo these are the constructor, the handler that releases the renderer, the border-colour getter, UseVisualStyles, the text box border painting for both the simple and the drop-down styles, and the drop-down button painting. In the list frame, the ThemeRenderer property getter calls the creation method. That frame also has an extra arf property that only forwards to ThemeRenderer. I'll fold it away and move its users onto ThemeRenderer. The callers of DrawPushButton probably reach it through that alias, but that still needs a look before I remove arf. I'll tidy the neighbouring cryptic fields at the same time, but nothing in them should change behaviour.

Since nothing is meant to change at runtime, the main check is a clean build across the project. After that, a test should pin down that UseVisualStyles still comes out the same for each flat style with themes on and off. With themes active, the combo border should still take its colour from the text box element. A paint smoke test of the simple and drop-down styles, enabled and disabled, should confirm the borders and buttons look unchanged.